The console diagnostic program no longer builds against the reworked attendance read contract. It still constructs read requests with the old named arguments (from/to, allowLiveFallback, allowRawGeneralLogData) and the retired ProductionSafe mode. The tool should issue the same two reads on the current request shape: the one-hour window running two minutes ahead, and the fifteen-minute re-read after a recreate. That keeps it usable for checking live devices and session recreation.

The program opens a session and reads the last hour, up to two minutes past now to tolerate clock skew, capped at 20 records. Under --validate it recreates the session and reads the last fifteen minutes, capped at 5. Both calls build AttendanceReadRequest with camel-case named arguments: from, to, mode, maxRecords, allowLiveFallback, allowRawGeneralLogData. They also use AttendanceReadMode.ProductionSafe. The request record now takes Start, End, Mode, MaxRecords, AllowFallback and TryTimeWindow. DeviceWorker already passes AllowFallback: true and TryTimeWindow: false on its fallback path. ProductionSafe probably no longer exists, so these calls fail to compile.

I keep named arguments, not positional ones like the test helper in SessionLayerTests uses. The program's purpose is diagnostic, and the names make each flag readable at a glance. The window bounds and record caps stay as they are. allowLiveFallback maps onto AllowFallback: true. The old allowRawGeneralLogData: false has no exact counterpart. TryTimeWindow: false is the closest fit, because it keeps the read off the time-window path, matching what DeviceWorker does when it is not probing. For the mode I pick Auto as the general-purpose choice; the remaining modes visible elsewhere (TimeWindow, NewOnly, LegacyFull) are specific read paths.

The first output line prints read.Status, ApiUsed, DrainApiUsed, Records.Count and Error, and the second prints read2.Status, ApiUsed and Records.Count, and those stay untouched. The status names changed too (NoData became TrueEmpty), but this program only prints the status and never compares against one, so nothing else here needs edits. A meaningful check is that the tool compiles and that, against a test device, both reads report a status, with the second read happening after RECREATE_OK.